When On2fVector.WrapNativePointer is called with isConst true, the owner object passed in is thrown away, so the managed owner of the native memory can be collected while the const wrapper still points into it. Const wrappers should keep the owner the caller supplies.

Right now the const branch of WrapNativePointer builds the wrapper with the two-argument constructor of On2fVector and passes null where the owner goes. The non-const branch passes the owner through. So a const view of an ON_2fVector that lives inside some larger native object holds no reference to that object's managed wrapper. If the caller then drops its own reference, the owner can be finalized and free the native memory, and the const wrapper is left pointing at freed memory. The doc comment even states this: const wraps ignore doDelete and owner.

The fix is to pass owner in the const branch too, and to drop "and owner" from the comment. Ignoring doDelete for const wraps is still correct, since a const view should never delete native memory. When no owner is given, the zero-pointer and null-owner cases behave as before. I still need to check that the two-argument constructor stores the owner, and whether other wrapper classes have the same null-owner pattern. A test should wrap a const pointer with a real owner and confirm the wrapper still holds a reference to it.